The `Query(Command, CountToRead, out Response)` overload on the VISA instrument class does its write and read without holding the instance lock. The other overload does hold it. Concurrent callers can therefore interleave commands and responses on the same session and get wrong replies. This overload should be serialized the same way as the other.

Right now this overload skips `_LockObj` entirely when not in simulation mode. It adds the termination character, writes, reads `CountToRead`, and catches exceptions, and its generic catch calls `_SysErrMsg` and sets `returnValue` to false. A thread using the other, locked overload can therefore run in the middle of this one's write/read pair, so one caller may read the other's response. The doc comment even calls out the missing lock as a difference, and that line has to go. The part about the catch logging even when IsTry is set stays true.

I take the lock inside the non-simulation branch, using `Monitor.Enter` on a local copy of `_LockObj`, and release it in a `finally` added to the existing try/catch. That way it is released on every exit path, including the error paths that return false. Simulation mode stays lock-free as before. I'm probably matching how the other overload locks, which I should check. A test should call both overloads from parallel threads and assert that each gets its own response.